Orders sent to this dropshipping distributor do not go through. Both the delivery-address lookup and order placement seem to hit the wrong addresses on the distributor's API. The order lines are also submitted under a misspelled parameter name. When the same instance handles several orders, lines from earlier orders build up. The code also crashes with a null reference when no delivery address comes back or the server gives no response. I want orders to reach the correct API endpoints with the expected fields, each holding only its own lines. Missing addresses and missing responses should produce a readable error message instead of an exception.

Right now `urlBasic` holds the host with the API path appended. It is passed as the domain argument to `http.SynchronousRequest(this.urlBasic, 443, true, req)`. The request path is set on its own through `req.Path`, as "deliveryAddresses?locale=pl" for addresses and "/order" for orders. That method probably expects a bare hostname for the domain and an absolute path for `Path`. Mixing the two means the API prefix never ends up in the request path, and the address path has no leading slash. Either problem alone could explain why neither call reaches the intended endpoint. The separate `url` field already holds the full base URL, but this code path does not use it.

My fix is to cut `urlBasic` down to the host and put the whole path, "/api/v1.0/...", into each `req.Path`. I considered keeping a prefix field and concatenating it, but the call sites are few. Writing the full paths out makes each request easy to read and matches how `SynchronousRequest` splits domain from path. Other places in the project may read `urlBasic` and assume it still contains the path, so that needs a check before I change it.

The order body has its own problems. The line items go in as "postions", which is almost certainly a typo for "positions", so the distributor probably never sees the lines. `xProducts` is a field that the loop over `order.Lines` only ever adds to. If the same object processes a second order, it re-sends the first order's products too. I'll clear it before the loop. Because it is a member and not a local, I'm keeping it that way in case other code reads it after the order is built.

Two null paths remain. `addresses.FirstOrDefault().id` throws whenever `GetDeliveryAddresses` returns an empty list. In that case I'll set `result.ErrMsg` in the same Polish style as the existing messages, say the delivery address is missing, and return early. `SynchronousRequest` can return null on connection failure, and both callers read `resp.BodyStr` straight away. In the address lookup I'll add a null check to the existing condition. In order placement I'll return early with an error saying the server did not respond.

A test should confirm that the domain handed to the request is only the host and that each path starts with the API prefix. It should check that the form parameter is named "positions" and contains exactly the current order's lines. It should run two orders in a row on one instance and check that the second carries no leftover lines. Finally, it should cover an empty address list and a null response, each ending in a populated `ErrMsg` and no exception.